The CalendarProvider in the spreadsheet editors exposes members with unclear names (_bkr, _bku, _bko), so the call sites that use them cannot be read or kept up to date. The members should have names that say what they return. The duplicate date-formatting helper should go, and every caller should keep working.

CalendarProvider has two static properties. _bkr returns the era and month names of the Japanese calendar for the calendar headers. _bku returns the framework Gregorian calendar that the date model counts in. It also has _bko, which only forwards to FormatDateTime, and FormatDateTime formats with CultureInfo.CurrentCulture. Only the doc comments explain these names; a call site such as CalendarProvider._bkr in the InputMan date parsing tells the reader nothing. I'll rename the properties to JapaneseCalendarNames and SystemGregorianCalendar and keep their getters as they are. I'll delete _bko instead of renaming it, because FormatDateTime already exists and a second name for the same formatting just invites drift.

Everything that references the old names has to change with this. That means the three InputMan spots that read _bkr, DateTimeModel.Calendar, which reads _bku, and the MinValue/MaxValue setters, which format the bounds with _bko in their ArgumentOutOfRangeException messages. I still need to search the rest of the project for other references. Because the members are public, outside callers would break too. A test should check that the exception text for a MaxValue below MinValue still formats both dates with the current culture.